The UI test harness hangs on import tests. When a step opens a file dialog for a second time, the dialog is never answered. The step then blocks forever on the UI thread, and the whole run stalls. A dialog shown again should be answered again. A step that still gets stuck should fail with an error after a bounded wait.

Today the watcher loop keeps an Atendidos set of forms it has already answered. It skips any form in that set. Mono probably keeps a single form per file dialog and shows that same instance again, so the second time an import asks for a file, the form is still in Atendidos and nobody answers it. Meanwhile Hacer calls Principal.Invoke, which waits with no limit, so the test never returns. I'll prune Atendidos of forms that are no longer visible on every pass. A reshown dialog then counts as new, while one still open isn't answered twice.

Pruning alone doesn't cover a dialog the watcher doesn't recognise. So in Hacer I'll switch to BeginInvoke, wait up to 60000 ms on the AsyncWaitHandle, throw a TimeoutException if it doesn't finish, and otherwise return through EndInvoke. That should still rethrow exceptions from the step. The Action overload should route through the same path by wrapping the action in a function that returns True, so both share the timeout. The new import tests open the file dialog repeatedly, and they should pass without hanging.